An area load today can describe only a single loaded region with its holes. A null region means "load every plate". That makes it impossible to express one load acting on several separate areas, such as two bays carrying the same occupancy, without splitting it into several loads. The null convention is also easy to hit by accident and quietly loads the whole slab. Area loads should be able to cover any number of regions, each with its own holes. A load should act only where its regions lie, so the result follows what the load actually describes.

Right now the area load interface exposes one `LoadRegion` and a `PressureAt` method. In the generator, the region list comes from the `mRegions` delegate when one was passed in. Otherwise it is `Load.LoadRegion` wrapped in a single-item list, or null when the load has no region. For each plate, a null list puts the whole plate outline in as one piece with no holes. Otherwise each region is intersected with the plate outline, its holes are subtracted, and the resulting pieces are collected. So a single load cannot hold several disjoint regions, and null is overloaded to mean "everything".

I want the interface to expose `Regions` as a collection of mesh areas. The generator then has one source shape whether the regions come from the delegate or the load itself. I resolve the list as the delegate's result if present, else `Load.Regions`, materialise it, and fall back to an empty list when either is null. With that, the special whole-plate branch goes away and every plate runs through the same intersect-and-subtract loop. I considered keeping null as "every plate", but that keeps the ambiguity and makes two code paths for one idea. A load meant to cover all plates can list regions that say so. I am also renaming `PressureAt` to `Pressure`. It reads better next to `Regions`, and the moment integration in `AddPlateLoad` is the one caller here that needs updating. The constructor's parameter comment should say that null takes the load's `Regions`.

Edge cases follow from this. A load with no regions, or a null collection, now produces no plate loads instead of loading every plate. That is a real behaviour change, and every implementer of the interface needs a look so none relied on the old null meaning. A plate outside every region still gets nothing, because the intersection fails and we skip it. Only plates with at least one piece reach `AddPlateLoad`. If clipping a region's holes fails, the error naming the load and plate is still recorded and generation still stops. When several regions overlap on one plate, their pieces are simply appended together. Whether overlapping coverage should be allowed needs a look, since each piece probably carries load on its own.

Beyond this file, every class implementing the area load interface has to supply `Regions` and rename its pressure method. Any code that still reads `LoadRegion` or calls `PressureAt` has to move over, and I need to search the project for those uses. Callers that pass a regions delegate keep working unchanged, except that a delegate returning null now loads no plates instead of every plate.

Tests should pin these down:
- A load with two disjoint regions over one plate yields both pieces.
- A region with a hole leaves the hole unloaded.
- A plate lying outside all regions gets no plate load.
- An empty or null region collection generates no plate loads and no error.
- The delegate, when given, overrides the load's own regions.
- The pressure function's value still drives the integrated force and moments.